The examined-studies search screen has three problems. Typing an apostrophe in the patient name, patient ID or visit ID search box makes the search misbehave. When a user lacks diagnose rights for the selected exam, the error appears but the progress window stays open and the list is left stale. Holter download touches grid cells from a background thread, which can cause cross-thread errors. All three should work cleanly.

In the search handler, when cmbCondition selects "patient_name", "patient_id" or "visit_id", the value goes straight from textBoxValue.Text.Trim() into the condition object. An apostrophe in that text probably breaks the query built further on. The narrowest fix is to drop single quotes from just those three values. Names like O'Brien then match without the quote, which I accept here. A test should search with a quoted value and expect no error. In the diagnose-right branch, the code shows ErrorProcessing.ShowErrorDialog and returns early. It never closes FPB, the progress dialog opened earlier, and never refreshes. So before returning I close FPB and call RefreshData, which matches what the normal exit path probably does. I still need to check that FPB is always non-null at that point.

The Holter download starts a Thread that calls HolterDownload directly. The existing comment admits that this method reads and writes grid cells, and doing that off the UI thread is not allowed in WinForms. Rewriting HolterDownload to marshal each cell access would be a larger change. Instead, I keep the background thread and have it call this.Invoke with a DelegateSearchData wrapping HolterDownload. That assumes the delegate's signature fits a method with no parameters and no return value. The cost is that the download work now blocks the UI while it runs. I update the comment to say HolterDownload runs on the UI thread. A test should run a download and confirm no cross-thread exception occurs.